The element decoder works out where the first information element starts in a hex line (after the call reference and the protocol discriminator and message type) by repeating the same arithmetic in three places: the length guard, the substring, and each element's recorded column. If one copy is edited and the others are not, the decoded list and the highlighted columns drift apart. The start should be defined once, and the output must not change.

The method reads the call reference length into L2Len. It returns an empty list when L2Len > 2 or when the line is shorter than L2Len * 3 + SkipLen + 6. It then takes the substring from that same offset and, for each element, stores SelPos[n, 0] as i * 3 plus the offset again. The expression is written out three times, so nothing but care keeps them equal. I want a local, L3Start, computed once after L2Len is parsed. The guard, Substring and SelPos will all read it. That means the guard now has to come after the variable is computed and no longer sits right after the parse. The parallel method in the other SyslogWin class repeats the arithmetic as ((num6 * 3) + num5) + 6, so it gets the same treatment with a local called start.

This is a pure refactor. The conditions keep their exact form, so L2Len > 2 still gives an empty list. A line whose length equals L3Start still passes the guard, and Substring then yields an empty string, so no elements come back. Tests should pin down unchanged results for call reference lengths 0, 1 and 2, an empty list for longer lengths, and a line that ends at its message type. They should also cover the SelPos columns, for example 33 and 8 for the second element of a one-byte reference line.